The test classes, including ServerTests, label their summaries and section divider comments with job numbers such as "job 5", "job 16" and "JOBS.md 1-4". Those numbers mean nothing to someone reading the tests on their own. They force readers to look elsewhere to learn what a section covers, and they go stale if that numbering changes. The headings and summaries should name the feature in plain words, like catalogue sync, song download, world leaderboard, Facebook login and friends, and the round's total posted, with no job numbers.

ServerTests opens with a summary listing its areas, each tagged with a job number: catalogue sync (job 5), song download (job 6), world leaderboard (job 16), Facebook login and friends (job 17), and the round's total posted (job 8). Each section divider repeats the number, for example "---------- job 16: world leaderboard ----------". The feature name already sits next to every number, so the number adds nothing a reader can use without the external job list. That list is probably JOBS.md, which MenuTests cites.

The fix is to remove the numbers and keep the plain names, in both the summary and the five dividers. I am not mapping the numbers to some other scheme or adding links, because the point is that a test file should explain itself. Cross-references would just bring the same dependency back. The other test classes carry the same kind of labels, so they should change together. ShopTests has a summary made only of job numbers and RoundTests one made only of job numbers and "the rules they rest on", and those need real descriptions. RoundTests covers the round, the revive, the end panels and sharing. ShopTests covers the shop, purchases, the daily reward, ads, analytics and menu effects. MenuTests has both a JOBS.md reference and numbered dividers to clean up.

Only comments and doc summaries change. No test names, assertions or constants are touched, so behaviour stays the same and no new test is needed. After the edit, the only check is that the suite still compiles and the same tests run. It is also worth searching for any remaining "job" or "JOBS.md" mentions in the test sources.